The object grid no longer builds against the rest of the project. Its code still refers to short, unclear namespaces and members such as `c.ServiceLocator`, `e.IDataNode`, `F.IAction`, `b.RecordStateMap`, `action.A()` and `group.A()`. The code around it has moved to the `App.Import`, `App.Bootstrap`, `Sql` and `Reporting` types with readable member names, and the task pane that hosts these grids is being moved the same way.

The grid should compile against those types and keep working as it does today. That covers the context menu and its submenus, the Delete, F2 and double-click actions, animated status icons, column sorting and resizing, and in-place renaming.

Today `ObjectGridView` derives from `e.GridBase` and keeps its rule results in a `b.RecordStateMap<e.IDataNode, F.IRuleResult>`. It gets every service through `c.ServiceLocator<T>.a()`. Its logic is written against one-letter members: `action.A()` for the label, `action.B()` for the alternate label, `action.a()` for the id, `action.D()` for the targets, `action.b()` for the state flags, `action.c()` for the icon and `action.f()` for the kind. I can't tell what any of these are without looking them up, and they no longer match the types the project now uses. I'm adapting this file to those types so it builds, and so the next reader can follow what the menu, keyboard and icon code is doing.

I'm tempted to rename every reference to the real type names. That would make every signature and loop noisier, and it would make this file differ from `MultiGridPanel`, which needs the same mapping. Instead I'll use `using` aliases: `IDataNode` for `App.Bootstrap.INode`, `IAction` for `App.Import.RuleNode`, `IActionGroup` for `GroupNode`, `IActionNode` for `LabelHolder`, `GridContext` for `ITreeView`, `DataNodeManager` for `TemplateProcessor`, `ActionKind` for `TreeIconKind`, `IconProvider` and `IconImage` for the `Reporting` image types, and `GridBase` for `DataGridView`. The body then keeps its shape, and only the member calls change, for example to `Singleton<T>.GetInstance()`, `Evaluate`, `Items()`, `Name()`, `Filter()`, `Condition()` and `Details()`.

A few spots need care. Both `RuleNode` and `GroupNode` seem to have a `GetText()` of their own. The label therefore has to come through an explicit cast to `IActionNode`, while `group.GetText()` is what yields the children. The menu icon now comes from `Condition().ToBitmap5(16, 16, false)`, and the cell icon comes from `ToBitmap2(16, 16)`. The rule-result map becomes a plain `Dictionary`, so `Contains` becomes `ContainsKey`. That dictionary hashes with the node's own equality, and I still need to check that `INode` doesn't override equality in a way that differs from the old map. The blink flag `vK` maps to `isSelected`, but the comment above it still names `vK`.

The condition that decides whether a subgroup becomes a submenu is now `!subgroup.IsExpanded()`. The enabled test is now `Evaluator() & NodeFlags.Exclusive`. The Delete, F2 and double-click checks now compare `Flags()` against `ActionKind.Group`, `ActionKind.User` and `ActionKind.Database`. I still need to confirm against `TreeIconKind` and `NodeFlags` that each of these picks out the same actions and states as before, not just that it compiles. In `TreeIconKind`, `Checked` and `Disabled` are defined as `Group` and `User`, so that enum probably mixes flag-like and kind-like values.

Other files have to move with this one. `MultiGridPanel` needs the same aliases and member names. Its refresh handler should call `Parent().Collapse()` and then `Collapse()`, as the grid's local sort refresh does. `TreeIconKind` gains `Internal`, `Hidden` and `Separator` for kinds the task pane gives no link. The native helper call now goes through `E.NativeInput.PostMessage`, and I still need to confirm that this is what its `a` member was. The `Resources` accessors stay as they are.

A test should pin down the context menu for an empty selection and for a multi-selection. Top-level actions should have the right text and tooltips. Submenu actions should use their alternate label when one is set. No separator should appear first or twice in a row. In the key and mouse handlers, Delete, F2 and double-click should each act only on the intended kind. Rename actions should put the data source into rename mode when it is the target and edit the row in place otherwise. A record with a rule result should show the animation frame icon. Sorting by column header should refresh locally when nobody handles `RefreshRequested`.